Analytics reports get the two endless modes mixed up. Endless Express Lane levels are reported under the Rampage Lane name and abbreviation, and Rampage Lane levels under the Express Lane ones. Each endless mode should report under its own label so the level analytics can be trusted.

The lookup tables LEVEL_TYPE_NAMES and LEVEL_TYPE_ABBREVIATIONS in AnalyticsManager are indexed by the level type, probably through its integer value. Index 3 currently holds "Endless Rampage Lane"/"ENR" and index 4 holds "Endless Express Lane"/"ULB". That order probably does not match the order of the level type enum, where Express Lane seems to come before Rampage Lane, so each of the two modes is logged under the other's label. I will swap those two entries in both arrays. The name and the abbreviation for each mode have to move together, or the two fields in one event will disagree. I am not reordering the enum to fit the arrays, because the enum probably drives saves and other code, while these arrays exist only for reporting. The Standard, Rampage, Puzzle and Power Surge entries stay where they are.

A test should check that each level type maps to the intended name and abbreviation, and that both arrays have the same length as the enum, so that any future drift fails loudly. Any analytics recorded for these two modes through these arrays carries swapped labels. Fixing that history is a job for whoever reads the reports, not for this code.